When backing up a mailbox to PDF, the export fails for any message that has no From address, such as drafts or some system-generated items. The code builds each PDF file name from the sender's address and assumes one is always there. For these messages the backup throws instead of writing the file and its attachments. Every message should still export. When a message has no sender, its file name should use the mailbox owner's user name in the sender's place. All naming layouts and the duplicate-numbering behaviour should otherwise stay the same.

The PDF export code builds every output path from message.From.Address. It joins that with the subject and the date, in one of two orders: sender, subject, date, or date, sender, subject. It checks whether that .pdf already exists and, if so, increments flCounter to find a free "(n)" suffix. It writes the bytes with File.WriteAllBytes, then passes the same base name, with or without the counter suffix, to AddAttachment for each attachment. This pattern repeats across five branches: two for the sender-first layout and three for the date-first layout.

The failure comes from treating From as always present. A message with no sender, such as a draft, leaves From null. The first File.Exists call then dereferences null and throws. Because the same expression feeds the existence check, the counter loop, the write and the attachment call, the whole message is lost, not just its name.

I want a fallback in the name, not a skip. A skip would drop the message from the backup. The clearest fallback is the userName already in scope here, the mailbox being backed up. So each use becomes message.From?.Address ?? userName. I am keeping the fix inline at every use rather than computing the sender string once per branch. A local variable would be tidier. But the existing code repeats the full path expression everywhere, and an inline change keeps each line's shape and makes the edit easy to check against the parallel code. That parallel code is the EML export and the other PDF exporter, which use the same coalesce, with userName or global_var.userName. What matters most is consistency: every path piece for one message must resolve to the same string. Otherwise the write and the later AddAttachment call would point at different files. Missing even one occurrence would bring the crash back or leave an attachment orphaned.

On edge cases: the coalesce covers From being null. It does not cover From being present with an empty Address. That would give a name starting with "-", or with a doubled dash after the date in the date-first layout. That is ugly but not a crash, and I'm leaving that behaviour alone. If userName itself is null, string concatenation treats it as empty, so that case also doesn't throw. Several senderless messages with the same subject and date will collide on name. The existing flCounter loop already handles that by appending "(1)", "(2)" and so on. The fallback also means a user's own drafts land under their own name, which reads sensibly in a folder listing.

Other places need the same treatment. The EML exporters and the second PDF path build names the same way, so I'll go through them in the same pass. I should also search the project for any remaining From.Address dereference in naming or logging code. Other message fields used here, like the subject, may have similar null assumptions. Those probably need a look, but they are outside this fix.

A test should export a message whose From is null through each of the five branches. It should assert that the PDF is written as savePath plus userName plus the usual subject and date parts, in the layout's order. It should export two such messages with identical subject and date, and assert that the second gets the "(1)" suffix. It should also check that attachments are added to that suffixed file. Finally, a normal message with a sender should still produce exactly the name it does today.